The performance monitor synorex has no public parameterless constructor, so it cannot be created with a plain `new` from F# Interactive or a script. Even when an instance exists, nothing starts sampling. It should set itself up on creation: a black background, a first CPU-time baseline for Visual Studio and for the F# process, and a once-a-second refresh that samples and repaints.

Right now the class only declares its state: the last VS and F# CPU times, the last sample time, a `SelfRef` cell, plus the `Sampler` and `SampleTimer` it uses. Nothing initialises these, so the control starts with no baseline and no timer. The fix is a public parameterless constructor that fills everything in. It sets `SelfRef` to an empty ref and later points it at `this`. It sets `base.BackColor` to black and records `DateTime.Now`. It reads `TotalProcessorTime` for the Visual Studio process, found through `VSLab.Environment.VSPID()`, and for the current process. It builds a `SampleUpdater` bound to the instance and a WinForms timer with an interval of 1000. Through the `TimerEvent` wrapper, seen as an F# `IEvent<EventArgs>`, it attaches a `SampleTick`, which calls `Sampler` and then `Invalidate`, and it starts the timer.

Taking the baseline in the constructor means the first tick already has a time delta to work from. I should probably check the edge case where `VSPID()` is still 0 or points at a process that has exited, because `GetProcessById` would throw there. The `CompilerServices` import is no longer needed. A test should check that a fresh instance has a black background, a running timer with a 1000 ms interval, and a `SelfRef` that points back at itself.